The MCMS file uploader's OnPreRender override clears the display-name and description boxes but never calls the base implementation. Because of that, the control's PreRender event never fires, so page code or controls that hook PreRender on the uploader are silently skipped. PreRender should fire as usual.

Today MCMSFileUploader overrides OnPreRender to blank txtDisplayName and txtDescription so each upload starts empty. It never calls base.OnPreRender(e), and Control.OnPreRender is what raises the PreRender event, so subscribers to the uploader's PreRender are never notified. The fix is to call base.OnPreRender(e) first and then clear the fields. Raising the event manually would duplicate framework behaviour. Calling the base at the start lets handlers run before the fields are emptied. There is a second uploader class with the same override and the same omission, and it needs the same call.

I am extending the existing UploaderSwallowsMissingRights test rather than adding a new fixture. It already sets up the hidden text boxes and runs StoreFile against a refusing provider. After that, it can subscribe a handler to PreRender, invoke the protected OnPreRender through reflection with EventArgs.Empty, and assert that the handler ran. I am renaming the test to cover both behaviours.